After the app is closed and started again, the nurse logs in against the data already on the device and has no session with the server. In that state, changing the password and asking for a reset token should still work. A wrong current password should still be refused, and the new password should be the one that logs in afterwards. The reset-token reply should use the usual JSON envelope with the token in its data, and an unknown user name should come back as a failure.

The current test logs in once and then changes the password and asks for a reset token within that same run. That probably only works because the first login leaves a server session behind. After an exit and a restart on the same home directory, the login happens on the device and there is no server session. The password and reset-token calls then have nothing identifying the user to the server. The reset-token reply is also returned as bare text, 32 hex characters, unlike the other calls, which return a status and data.

I want the server calls for password change and reset token to send the user name and password themselves rather than depend on an existing session. One alternative is to force a fresh server login before these calls, but that relies on hidden state and could break again on other start paths. Sending the credentials with the call works whether a session exists or not. The reset-token handler should wrap the token as data and report "fail" when the server does not know the user. The code that builds the reply and any client that reads the raw text probably need a look.

To pin this down, the test starts a HostedApp, logs in, sends EXIT and waits for "Application destroyed". It then opens a second HostedApp on first.Home. There it checks that a wrong current password gives "error" and the right one gives "success". After logout, the old password must fail to log in and new456 must succeed. The token must be found under data, and "nobody" must give "fail".